Loading an INI-style config crashes when a value list contains an empty unquoted field, for example two commas in a row or a trailing comma, because parsing a value reads its first character unconditionally. Entry names also keep stray whitespace around the key. Both should load cleanly.

FromString starts by reading from[0] before any checks. Its own doc comment says the string must not be empty, but GetToken yields an empty string for an empty unquoted field, so an empty field in a value array throws an index-out-of-range exception and the whole load fails. I'd rather not special-case empty tokens at every caller. Making c0 fall back to '\0' when the string is empty is the smallest fix. None of the later prefix tests should match '\0', so an empty token probably falls through to Valuetype.Unknown. I'll update the comment to describe that instead of the old precondition.

Separately, when an entry line is split, cent.name takes val[0] as-is, so a line like "key = 1" stores "key " and a lookup by "key" probably misses. I'll trim the name. Tests should check that an empty field parses as Unknown without throwing, and that a key with surrounding spaces is found by its bare name.